Each UI test file carries its own private copy of reflection helpers for reading non-public fields and invoking non-public methods, and the copies behave differently. This harness has its own Field helper too. The goal is one consistent way for every test to reach private members, so a fix to that logic applies everywhere.

In this harness, Field<T> calls GetType().GetField once with instance, public and non-public flags. It looks only at the runtime type, so a private field declared on a base class comes back null and fails with a null reference rather than a clear error. Other test classes use their own variants. The GraphicTests version walks base types for fields only. The FilterBlockTests and ManualGUITests versions also fall back to properties. The Call helpers differ as well, in whether they match on argument count and what they throw. Which behaviour a test gets depends on the file it sits in.

I'll delete Field<T> and have Cell and Click go through the shared Reflect.Get<T> that the other test files now use. I'm leaving this file's Call as it is for now; it still needs a look to decide whether it should move to Reflect.Call too. Before I rely on Reflect.Get, I want to confirm that it walks base types and reads properties, so the column lookups by field name and the toolstrip item lookups behave the same as before. The existing Cell and Click tests should still pass. I'll also add a test that a missing name throws a clear exception instead of a null reference.